Importing price levels gives wrong custom prices on machines whose regional settings use a comma as the decimal separator. The QuickBooks response always writes amounts with a period, such as "12.50". On those machines the value is read using the current regional culture, so it is misread or rejected, and the whole import can fail. Custom prices should be read the same way on every machine, whatever the regional settings, so that imported price levels match QuickBooks.

In three places in this file, the price level import loops over each item's child nodes. When a node's name matches QBPriceLevelList.CustomPrice, the code stores Convert.ToDecimal(priceLevelPerItemRetNode.InnerText) into priceLevelList.CustomPrice[itemRefCount]. That overload uses the current thread culture. QuickBooks XML writes decimals with a period no matter where it runs. Under a culture where the period is the group separator, "12.50" probably becomes 1250 or is rejected. Under a culture with a comma decimal it can throw. As the comments beside each parse say, a throw ends the whole import, not just that entry.

The fix is to parse with CultureInfo.InvariantCulture in all three places. That matches the fixed format of the XML. I could instead set the thread culture for the whole import. But that would change how other code formats and parses during the run, and the next caller could forget it. Passing the culture at each call is local and explicit. I also update the three comments so they say invariant culture instead of current culture. Empty or non-numeric text still throws, the comments still say so, and I am not changing that here. The file needs a using for System.Globalization. I still need to check whether it is already there. The CustomPricePercent branch next to each of these probably parses a number too, and it needs a look for the same issue.

A test should run the import under a comma-decimal culture such as de-DE. It should feed a CustomPrice of "12.50" and assert that the stored value is 12.50m. It should check all three code paths, and also an integer value and a value with several decimal places.